The Job Card Import tests carry spec-style tags in their comments: "(005)" in the class summary, and "JI-1" and "JI-3" on individual tests. These tags point to an external numbering that means nothing to someone reading the tests and goes stale as the spec changes. Please drop them so each comment simply says what its test checks.

The summary on JobCardImportTests reads "Job Card Import (005): ...". The comments on Startup_ConnectsThroughThePickerAndNamesTheDatabaseInTheBackupPrompt and Import_WritesJobsWithTheirLines_AndAnUnknownCustomerRollsTheRunBack begin with "JI-1:" and "JI-3:". The descriptive sentence after each tag already says what the test checks. The tags only add a cross-reference that a reader of this file cannot follow. Their numbering also jumps from 1 to 3, which invites the question of where JI-2 went.

I am only rewriting comments. I remove each tag and keep the rest of the sentence, capitalising its first word where the tag had sat in front of it. Test names, attributes, the [Collection("SqlServer")] setup and the Rows helper stay as they are, so behaviour does not change and no new test is needed. The build and the existing runs are enough. If other test files in the project use the same tagging, they probably deserve the same cleanup for consistency, but that still needs a look and is not part of this edit.